The Kreditor proxy class in DBDebiKredi no longer builds against the newer Caché client library the project is moving to. Every method signature still declares its return and argument types with the old CacheDataType values, which that library no longer offers. The class also clashes with the other part of the same partial class, which now defines the server class name and the Bestellart property itself. The goal is for the class to compile cleanly against the new library and to behave exactly as before: same server calls, same marshalling, same results.

Right now every wrapper in this part of Kreditor gets a CacheMethodSignature from the connection and sets its return type with a CacheDataType member: STRING, BOOLEAN, STATUS, INT, BINARY, DATE or VOID. It then adds the arguments and calls RunMethodS or CacheObject.RunClassMethodS with a server method name such as "BestellartGetObjectId" or "DeleteRelations". The same file also declares the const ServerClassName as "DBDebiKredi.Kreditor", plus a virtual Bestellart property that casts GetObject("Bestellart") and forwards the setter to SetObject.

Two things stop the build. The newer library expresses these type tags through ClientTypeId in InterSystems.Data.CacheTypes, so every CacheDataType reference fails. Other classes are moving the same way: Protokoll's PropertyInfo entries now use ClientTypeId.tObject, tDate, tString and tInt, and Artikel replaces CacheVarType with ClientTypeId. The second problem is that ServerClassName and Bestellart are probably now declared in the other half of the partial class, much as Artikel drops its own ServerClassName. A second declaration here is then a duplicate-member error. I still need to confirm that the other half really defines both, with the same server name and the same property type. Every RunClassMethodS call here goes on passing ServerClassName, so the const has to resolve to "DBDebiKredi.Kreditor" from somewhere.

The fix for the types is a one-to-one mapping. STRING becomes tString, BOOLEAN tBool, STATUS tStatus, INT tInt, BINARY tBinary, DATE tDate and VOID tVoid. That includes the explicit-type Add overload in DatumLetzteBewegungLogicalToDisplay, where the CacheDate argument has to stay marshalled as a date, so it becomes tDate rather than falling back to inference. I considered keeping a local set of constants or a using alias so the old names still compile. That would hide the migration, though, and leave this class looking different from the other proxies, which call ClientTypeId directly. Keeping the same shape everywhere makes later updates mechanical. Everything else stays as it is: the by-reference flags on Add, the typeof(Bestellart) reference argument, the try/finally handling around the signature, and the casts on ReturnValue.

Edge cases need care. The casts only hold if each new tag decodes to the same return-value class as the old one. For example, tStatus must still give a CacheStatusReturnValue and tBinary must still give the binary value the GetObject wrappers read. INT and INTEGER both map to tInt; DBFakturierung does the same, and that is worth keeping in mind if any caller relied on a width difference. The VOID call in DeleteRelations must still read no ReturnValue. BOOLEAN going to tBool matters for the two Bestellart reference checks and for EMailVersandBeiFreigabeDisplayToLogical.

Outside this file, every other proxy that still uses CacheDataType or CacheVarType needs the same treatment, and the project reference has to point to the new client assembly. Some classes may also need the PropertyInfo alias that DBFakturierung adds, because the name can become ambiguous once both namespaces are imported. Any hand-written code that calls Kreditor.Bestellart or Kreditor.ServerClassName should keep working, provided the other partial exposes both with the same accessibility.

A test should first pin down that the assembly compiles. Then, against a server, it should run one wrapper of each return kind and check the decoded type and value: a string id getter, a boolean existence check, a status IsValid, the int DisplayToLogical, a binary GetObject and the date DisplayToLogical. It should also round-trip a CacheDate through DatumLetzteBewegungLogicalToDisplay, call DeleteRelations without error, and read and assign Bestellart to show the property still works through the other partial.